Two buttons on this form, nctButton_ShowSettings and nctButton_ShowDetails, still set their BorderStyle and ButtonState to VELRETORButton enum members (Fixed3D and Idle) that no longer match the names the control uses across the other forms. The designer code should use the same border-style and button-state values as the other VELRETORButton instances, so the form stays consistent with them and keeps building and loading in the designer.

In this file's designer code, nctButton_ShowSettings and nctButton_ShowDetails assign tBorderStyle.Fixed3D and tButtonState.Idle. Elsewhere the same properties carry a mix of older names: Off, Active, Rounded_, Usual, BtnUp, and flag combinations like BorderNormal. The other VELRETORButton instances are being moved to tBorderStyle.Double with tButtonState.Up (a few comment buttons get StayDown). Probably the enums of the button control now have members such as Single, Double, Once, Up and StayDown, and the old ones will not resolve. I should confirm that against the control's current enum definitions rather than assume it.

The least invasive fix is to change only the enum values in InitializeComponent to Double and Up, the pairing most of the other buttons use. I'll leave BorderColor, BorderRounded, CaptureFocus and the other properties as they are. Regenerating the whole designer file would churn layout lines for no gain. I can't tell whether Double/Up looks the same as Fixed3D/Idle did, so the two buttons need a visual check after the change. The other designer files that reference the button, label and panel enums already get the same treatment. A useful check is that the project builds, the form opens in the designer, and both buttons render and respond when the form is constructed.